The settings test for the menu, the in-level panel and the bus seat camera leaves two toggles unchecked: the general sound switch and the passenger ("people") sound switch. A regression that stops either one from being saved would go unnoticed. The test should also turn off sound from the main menu and passenger sound from the in-level panel, then confirm that both stay off in the saved player file, as music already does.

Today Settings_InTheMenuKept_InALevelAppliedToTheBus_SeatCameraSaved starts with a fresh player from Play.NewPlayer. In the main menu it turns off music and sets sensitivity to 22. It then enters a level. There it changes upCtr, quality, linearHelper and the first-person seat camera, and exits the game. On the saved file it checks only cmusic=0, Qualityvalue=0, carCtrInfo and fpsCameraPos. The sound toggle and the passenger sound toggle are never clicked, so their persistence is not covered.

I'll extend the existing script instead of writing a new test. The same flow already crosses both places these switches live and already reads the saved file. I add a click on SoundSwitch right after musicSwitch in the menu, and a click on peopleSound right after upCtr in the in-level panel. Then I assert that the saved text contains csound=0 and peopleSound=0. That checks one setting changed in the menu and one changed inside a level, and both must survive through ExitGame.

These assertions rest on a few assumptions that need a look. I assume a new player starts with both sounds on, so one click turns each off. I assume the save keys are spelled exactly csound and peopleSound. I assume both controls exist under those names at the point in the script where they are clicked.